Two separate installations of the app on the same machine block each other. Starting one while the other is open ends silently, because both use the same instance file in the temp directory. Only a second start of the same installation should be refused.

Today the cross-process guard opens a file in Path.GetTempPath() named after the assembly name plus ".instance", and holds a lock on it. The mutex covers the same session, and the file covers other processes where Mono's named mutex does not reach. Because the file name depends only on the assembly name, every copy of the program on the machine shares one file. A second installation therefore sees the lock and quits. I want the file name to depend on the installation too. The simplest key is the assembly's Location. Its string hash, formatted as hex, gives a short token that is valid in a file name, and I insert it between the name and the ".instance" suffix. I build the path once in a local. I also update the class summary to say the file is per installation.

One caveat is that string.GetHashCode is not guaranteed to be stable across runtimes or processes. On .NET Framework and Mono it is probably deterministic, but I should check that on the runtimes we target. If it is randomized, two starts of the same installation would get different files, and the guard would fail. A hash collision between installations is possible but unlikely. The session mutex name probably still needs a look, to see whether it has the same sharing problem. A test should start two copies from different folders and check that both open, and start one folder twice and check that the second start exits.